When a report has more than one measurement root, or none at all, building the standard conditions text throws and so does the attachment validation, because both insist on exactly one measurement struct. The reports print only the first root. Both should use that first root, ignore any others, and quietly give empty results when there is no root.

Today GetStandardCondition filters prot_struct for TypeMeasurement and calls Single, so it throws InvalidOperationException for zero roots or two or more. It only returns an empty string early when p or prot_struct is null. The attachment helper does the same with type 1000 and Single before flattening for links. A prot with an extra root, or an empty prot, therefore crashes both. Since the printed report shows only the first root, I'll switch the condition code to FirstOrDefault. The null-propagating chain then returns the empty condition when no root exists. In the attachment helper I'll use Take(1) followed by SelectMany of Flatten, which yields nothing for an empty set instead of throwing. The existing comment about Single also needs rewriting.

The condition test should build a TNS tree, add a second type-1000 root with a KABLE child, and check that the text still reflects only the first root. It should also check that an empty prot and null both give "". The attachment test should add a second root whose link points to a file that doesn't exist and confirm that it isn't reported as missing.